The key-detection control in TalreRex.Controls no longer builds against the current shared libraries. The USB device entity returned by UTCDriver.GetUsbDevices is now the Pridevio.Entities device type, USPnDevice, and the old PnDevice from UTCEntities and several namespaces this file still imports are gone. The key-insertion handling, the driver-availability check and GetKeyType have to compile again and behave as they do now. The file should also stop importing namespaces it no longer uses, since they break the build.

In this control, the insertion path creates a UTCDriver, calls GetUsbDevices and keeps the result as a List<PnDevice>. It takes devices[0] when the count is non-zero and uses the device's VID/PID to cache the key type. The driver-availability method gets a device from GetKeyType, reads DriverDLL and asks the driver whether that library is usable. GetKeyType only hands off to UC_CHKey_Utils.GetKeyDriverInfo. That helper is being changed to return USPnDevice, and UC_Key_Event.usbdev becomes a List<Pridevio.Entities.USPnDevice>. So every PnDevice reference here fails to compile or to match.

The simplest fix is to change the declared types in place: the device list, the single device, and GetKeyType's return type all become USPnDevice. I'm not adding a wrapper or an adapter, because the property names this code reads, such as DriverDLL and the VID/PID values, should be the same on the new type. That is worth confirming when I build. I'm also dropping the imports for UTCCrypt.Interfaces, PriveDor.Skf.Interface, PriveDor.Skf.Implementation, Pridevio.Entities.BO and UTCEntities. Removing UTCEntities matters in particular, so no stale type name can resolve to the wrong thing. Other files now reach UTConvert through Pridevio.Utils-qualified names, so I'll add an alias that points UTConvert at Pridevio.Utils.UTConvert. That stops the name from being ambiguous once TorbeRio and the other namespaces are imported around the project.

The null handling stays as it is. GetKeyDriverInfo can still return null when no device is present, so the try/catch around the DriverDLL access still matters. The code also still reads devices.Count before its own null check, which is out of scope here. For testing, I want the project to build cleanly. A run with a key inserted should fill KeyCount and check the driver DLL just as before, and a run with no key should take the false path.